The command parameter classes in this file still derive from `EditCommand` and set `CommandType` from `COMMAND_TYPE`. The rest of the project no longer uses those. Other parameter classes now derive from the base type `iijj` and set its `jc` field from the nested command enum. The render path takes its handler as a specific parameter class and reads a flag from it by its new name. As things stand the file does not fit the code around it, and the project fails to build.

Every class here should use the same base type, command identifiers and class and field names that callers now rely on. Where a command's purpose is known (bone settings, parts-tree selection, image reload, motion selection), its class should carry a descriptive name and descriptive fields.

Today each class in this file is a small data holder. It derives from `EditCommand`, declares a list of public fields with generic names like `Flag1`, `Number3` and `Value2`, and its constructor stamps `CommandType` with a `COMMAND_TYPE.COMMAND_n` value. The neighbouring parameter files have already moved to deriving from `iijj` and assigning `jc` from the nested enum `iijj.iiii`. The render code now declares its handler as `iiijjjii` and reads `bz.iiij` where it used to read the draw-counter flag. Until this file follows, none of that compiles.

The job is mostly a remapping, and the risk is in getting each pairing right, not in the typing. For every old class I have to pick the new class name and the enum member its constructor assigns. I also have to keep the field types and their order exactly as they were, renaming only. `EditCommand26` becomes `iiijjjii`, the type the render handler uses. Its first bool becomes `IsForceUpdate` and its second becomes `iiij`, the flag the render loop checks. Some commands now get readable names. `SetBoneParams` gets the bone visibility, X/Y reverse, reverse mask, collision mask and collision-rect visibility fields. `SelectPartsTreeParams` gets a name, a type and a reverse mask. `ReloadAllImagesParams` gets no fields, and `SelectMotionParams` gets just `m_strName`. This follows the pattern of `AddKeyFrameParams`, `SelectMotionPartsParams` and `SelectMotionFrameParams`, which sit in their own files.

The set of classes here also changes shape, not only its names. Several small classes holding a single bool are introduced: `jjii`, `jjij`, `jjji`, `jjjj`, `iiijiiii` and `iiijiiij`, each with its own enum member. `iiijiiji` keeps a field literally named `Flag`. `EditCommand21` through `EditCommand23` and `EditCommand27` through `EditCommand30` have no counterpart here under their old names. Their field layouts probably reappear under the new names (for example, the old 22 and 23 layouts match `iiijjiii` and `iiijjiij`), but I still need to check that every caller of a removed name has a target. I also need to check that no new name is declared twice in the `RENMETEC` namespace across files.

Inside constructors I write `global::RENMETEC.iijj.iiii.<member>` in full rather than `iijj.iiii`. Several of these classes declare a field that is itself named `iijj` or `iiii`, so an unqualified `iijj` would bind to the field, not the base type. The `global::` qualifier sidesteps that for every class at once, so I use it uniformly rather than only where a clash exists today. The same pattern is used in the other parameter files.

Outside this file, every call site that constructs or reads these commands has to switch to the new class and field names. That includes the dispatcher that switches on `jc` and the render code that now depends on `iiijjjii.iiij`. Anything that marshals these objects by field order would break silently if I reordered fields, so I keep the declaration order exactly as before.

A test should build each class and assert that `jc` holds the intended enum member, ideally as a table so a swapped pairing is obvious. It should check that no two classes share an enum member unless that is deliberate. It should also check that `iiijjjii` defaults both bools to false. Finally, it should drive the render handler and confirm that setting `iiij` brings back the throttling counter that resets after it exceeds 10.